GURU-PK package checksums ignore where files sit inside the archive. When a package holds entries in subfolders, such as band files under a folder, the generated MD5 does not reliably cover them by their real location, so a changed file in a subfolder can go undetected. Validation should catch any content change anywhere in the package.

Right now GenerateMD5 and ValidateMD5 build their list of filenames from ZipArchiveEntry.Name, which is only the last path segment. The lines that follow probably look entries up or hash them by that bare name. So an entry like "bands/band1.nc" is keyed as "band1.nc", which breaks as soon as anything works with real paths: it misses the entry, or it confuses two files with the same name in different folders. I'll switch both methods to FullName, including the check that an "md5" entry exists, so generation and validation stay in step. Keeping the two consistent matters more than the exact key. Existing packages whose entries are all at the root produce the same names either way, so their checksums should not change.

The test builds a zip with guru-pk.txt at the root and a band file in a subfolder, then generates the MD5 and checks that it validates. It then replaces the subfolder entry with different content and asserts that validation now fails. That pins down that nested content really feeds into the checksum.